In the copy routine, the list of strings handed to QuelleVorbereiten and later released in Freigeben is called `lw`. Nobody reading the code can tell what it holds. It should carry a name that says what it contains, so the cleanup path is easier to review. Behaviour must stay exactly the same.

The method sets up three collections before the try block: `sperren` for volume locks, `hilfsmittel` for Engine.Ersatz helpers, and `lw`, a List<string>. QuelleVorbereiten fills `lw`, and the finally block passes it to Freigeben together with `sperren`. The name `lw` is unclear. It reads like an abbreviation, perhaps "Laufwerk", but the list probably holds paths or IDs of shadow copies that QuelleVorbereiten creates for the source and Freigeben removes. I should confirm that in those two helpers before settling on the name. If it holds, `schatten` says what the finally block is cleaning up. Other places in Vorgaenge and NotfallPartition get the same kind of renaming, for example `wer`/`voller` to `zugriff`, `buch` to `buchstaben`, and `Mb` to `Laenge`.

This is a pure local rename. It touches the declaration, the QuelleVorbereiten call and the Freigeben call in the finally block. Nothing outside the method sees the local, so no signature changes. I leave the parameter names of QuelleVorbereiten and Freigeben alone unless they use the same unclear abbreviation. Clearing up the name is not worth widening the change into other code. No new test is needed. The existing copy-path tests should pass unchanged, and a build confirms that no reference to `lw` is left behind.